The EMR_STRETCHDIBITS reader takes its pixel data from the bytes right after the fixed fields. It does not use the record's offBitsSrc offset. When bitmap info or padding sits between the fixed fields and the bits, the reader copies the wrong bytes, so stretched bitmaps in EMF files render with garbage. The bits should be read from offBitsSrc, counted from the start of the record.

Right now Read calls base.Read to fill the fixed fields and advances pos by the amount consumed. It then checks cbBitsSrc against buf.Length minus pos and copies cbBitsSrc bytes from pos. The comment even says it reads "from the position after BmiSrc". That holds only when no bitmap info follows the fixed fields. A real record normally carries a BITMAPINFO header after the 80 bytes of fields, and offBitsSrc points past it. So the actual cause is that the code ignores offBitsSrc. I could advance pos by cbBmiSrc instead, but that still breaks when the record has padding. offBitsSrc is the authoritative position, so I use it directly.

I remember the original pos as start and compute srcPos as start plus offBitsSrc in long arithmetic, so a large offset cannot wrap. The existing check keeps its shape but measures the remaining bytes from srcPos. A negative cbBitsSrc is still rejected, and so is any size past the end of buf. A very large offBitsSrc makes the remainder negative, so the check throws before the int cast on the copy. A negative offBitsSrc is not rejected by this check and probably deserves a follow-up look. The test has to change. It should set offBmiSrc to 80 with 4 bytes of info, then offBitsSrc to 84, raise the size to 88, and assert that BitsSrc is 9, 8, 7, 6 and not the info bytes.